After travelling to another habitat, that habitat's own world rules don't react to the arrival. An example is the unowned whale habitat's cinematic and donation prompt. Rules placed in the new sphere's objects should load and fire as soon as the travel completes.

Today SphereManager sets its singleton and polls for pending sphere loads in Update, but nothing tells WMRRManager that a new sphere's rule objects exist once a travel ends. Those habitat-specific rules, such as the whale cinematic for sphere 15 or the open ocean's migration notice, are probably never loaded for the arrived sphere, or are loaded too late to catch the arrival. TravelCameraMode already raises TravelFinished, and it is moving that event to the frame after the mode ends. By then the new sphere's rule objects have started and the next camera mode has taken over, so a rule may switch cameras.

So in Start I subscribe to TravelCameraMode.Singleton.TravelFinished. The handler calls WMRRManager.Instance.LoadInNewRules and then EvaluateAllOnce. Evaluating at once, rather than waiting for the manager's round robin, lets an arrival response run before later TravelFinished handlers. Subscribing in Start rather than Awake is probably needed so the travel mode's singleton is set. Tests should pin three things. The whale rule must fire only in habitat 15. The cinematic must play only when the habitat is unowned or forced, and other habitats' arrivals must play nothing.